The job list sometimes shows every job twice, or stacks new rows on top of old ones. This happens when the list is rebuilt without going through the gated refresh. Every rebuild should start from an empty list, so players see each available job exactly once.

The refresh method returns early when `canRefresh` is false and the city has not changed. Only after that gate does it destroy the children of "Jobs/ScrollView/Viewport/Content". The method that fills the list only bails out when `Prefs.CurrentCity` is empty. It then lays out new rows starting at y = -175 and never clears what is already there. So any caller that reaches the fill method directly, or reaches it again without passing the refresh gate, appends a second set of rows over the first. With the job flow now changing (trailer hitching, park spots), the list probably gets rebuilt from more places.

The fix that matches the bug is to move the clearing into the fill method, after its empty-city check, and drop it from the refresh method. That way every caller gets a clean list and no caller has to remember to clear first. Calling the clear from each caller would be easy to miss.

`Destroy` is deferred to the end of the frame. That seems harmless here, because the layout coordinates reset on every call rather than depending on the child count. I still need to check that nothing counts children in the same frame.

A test should rebuild the list twice in a row for the same city and assert that the content holds one row per job, not double.